A battle royal with three computer wrestlers, each on his own, does not play out to a decision. Strikes only land on wrestlers in the player's enemy index range, so a wrestler on another group outside that range is never hit. A computer wrestler holding a pin or submission also never lets go. The match should end with one winner and go on to the battle royal result screen.

Today the striking check loops only from EnemyGroupPlIdx_Start to EnemyGroupPlIdx_End. That range fits a two-corner match. In a battle royal every wrestler is in his own group, so opponents with indices outside the range are never tested and never take a strike. I widen the loop to all eight player slots. A defender outside the range is skipped only when his Group equals ours, which is the rule GatherInformation probably uses for its targets. Anyone inside the range is checked as before, so two-corner matches keep their behaviour. The existing checks on Zone, down state and MatchMisc.IsAttackHit still apply.

There is a second hang. When this wrestler is in isPinfallAtk or isSubmissionAtk, nothing in the update reacts to Atk_M, and the AI pushes Atk_M to let go. I add a branch after the escape-from-hold handling: on an Atk_M push with a target present, it sets the target animator's isReqAnmLoopEnd so the hold ends. That this flag ends the hold cleanly on the target's side still needs a look. The test should run a three-COM Normal battle royal to the end. It should assert one winner, that only the winner has not lost, the order of the losers by finish time, and that the match goes on to the battle royal result.